When a user types an open price on the grid page, the strategy marks it as an ordinary limit order (OrderType.LMT). That leaves no way to tell a price the user typed on the grid page apart from a limit order chosen by type. The grid page should mark a typed price as its own order type. The live strategy and the backtest must still treat that price as a limit price and open at exactly the typed value. The grid backtest tests should describe and check this.

Today the grid page starts with orderType set to LMT and changes it only when the price box holds a non-numeric or non-positive value, which it then reads as an order type name. A typed price therefore reaches the strategy as LMT. The grid strategy and the backtest order builder each branch on `OrderType != LMT` to decide whether to take the price from a quote: the strategy asks QuoteManager.GetOrderQuote, and the backtest uses the first quote's last price. The page should mark a typed price with OrderType.None instead. If I only changed the page, both of those checks would treat None as a market-style type. The live strategy would then look up a quote for None and probably stop, and the backtest would silently open at the last price instead of the typed price.

So the page sets None, and in both places the check becomes "not LMT and not None", with comments saying None is the grid page's typed limit price. I'm not adding a separate flag to the config, because the order type already carries this meaning and the existing checks are the only places that read it. Other code that switches on OrderType.None probably still needs a look, for example order submission or display.

The tests in GridBacktestTests build GridStrategyConfig by hand with OrderType.LMT, so they should use None, the value the page now passes on, and the class summary should say so. The tests should still check that the live sell grid opens at 3512 and that the backtest buy opens at 3500, not at a quote price.